When SQL Server is not among the licensed providers, opening job management for the current connection should offer only the Windows tasks tab. This should hold even when there is no current connection server, and nothing currently guards it against regressions.

The test class already loads plugin actions with LoadAction and checks form behaviour, such as the ShowDisabledJobs toggle. But nothing checks which tabs the job management document offers when SQL Server is not licensed. The form code itself should need no change, so this is about pinning the expected outcome with a test. I want the test to state its precondition explicitly: it asserts that "SqlServer" is not in Global.LicensedProviders, so a changed test setup fails loudly instead of silently passing.

The test looks up the action "JobManagementPlugin.ShowJobManagementForConnection" and shows Global.MainForm. It invokes the action with the main form and no arguments, then treats the active document as a PluginForm. There is also the edge case where the document asks for the current connection's server and there is none. The form must still come up with the Windows tab and must not bring back the SQL Server jobs tab. To inspect the tabs, I find the control named "xtraTabControl1" with Descendants. The test requires the tab page names to be exactly "WINTasks", so any extra page fails it.